In the import/export line-ending detection, the two counters are called i1 and i2. Nothing in those names says that one counts carriage returns and the other counts line feeds. That makes the "\r\n" versus "\n" decision hard to read and easy to break. The names should state what they count, and behaviour must stay the same.

Right now the code splits str on "\r" and on "\n" and subtracts one from each piece count, so it gets how often each character appears. It stores the results in i1 and i2. It then sets wrap to "\r\n" when i1 >= i2 and to "\n" otherwise, and trims wrap plus a space from both ends of str. The comment above the check talks about '\r' and '\n' counts, but a reader still has to work out which integer is which. I'll rename them crCount and lfCount to match that comment.

This is a pure rename, so the split logic, the >= comparison and the tie going to "\r\n" all stay as they are. The other edits in this pass are rename-only too (str1/str2 to start/end, dt1, num1 and item2 to clearer names). I won't change any logic here, even something like the split-based counting. Both counters are local, so no other code needs updating. An existing test, if there is one, should still show that equal counts give "\r\n", zero carriage returns give "\n", and the trim result is unchanged.